The river component, like other behaviours in the project, reaches its own transform through a redundant `base.` qualifier. The wanted outcome is idiomatic Unity C# that reads the same as the rest of the codebase, with no change in how the bank effects are placed.

RiverComponent checks whether `transform.eulerAngles.y` is exactly 180 and places effect1 and effect2 at x -0.5 and 8.5 (y 0.25), swapping the two when the river faces the other way. Every access goes through `base.transform`. Because RiverComponent derives from WorldElement and probably does not hide `transform`, `base.` resolves to the same inherited property. It only adds noise. I drop the qualifier everywhere in this method. I leave the exact float compare and the else branch as they are, since this is a readability cleanup and not a behaviour fix.

The same cleanup goes into the sibling classes. It covers CarBehaviour, DynamicObstacleBehaviour, RotateZ and SceneLoader, and the redundant `(bool)` casts on component lookups and `Object.` on DontDestroyOnLoad go too. I still need to check that no class in the WorldElement chain declares its own `transform` member, because then removing `base.` would change which member is used. A check should confirm that both effects keep the same world positions for 180 and for other rotations.